On machines whose regional settings use a comma as the decimal separator, weapon and mod stats load wrong or fail. For example, "1.2" is misread or rejected, and loading can throw. Data files always use a period, so values should load identically whatever the user's locale.

Weapon_Dictionary builds each WeaponStats from a comma-split row and calls float.Parse on the impact, puncture, slash, critical chance, critical multiplier, status chance and fire rate columns. It passes no format provider, so the current culture decides. Under something like de-DE the period is not the decimal separator, so "1.2" either parses to the wrong magnitude or throws. Mod_Dictionary has the same issue for its three effect values, and its own comment admits it relies on the current culture. The data is authored with a period, so the fix is to parse with CultureInfo.InvariantCulture. I won't switch the process culture globally, because that would leak into UI formatting and stay fragile.

Both dictionaries need the Globalization using. The int.Parse for the mod column stays unchanged. A malformed value still throws, which I'll note in the mod comment. A test should set CurrentCulture to de-DE, check that Soma Prime's impact loads as 1.2 and a mod value of 37.5 loads correctly, and then restore the culture in a finally block.